When a customer has no audience or specialty set, the promotional plan lookups for promotions, samples and materials always come back empty, even though plan definitions exist for that customer type in the current cycle with an empty specialty. The null audience is supposed to be treated as an empty string so these records are found. All three lookups (PROM, SAMP, MATE) should return the matching definitions for the session's cycle when the audience is null, the same as when it is an empty string.

Each of the three lookups (getProm, getSamp, getMate) already normalizes its inputs. It builds ctype from customertype and audi from audiences, turning null into "". The Realm query then filters KPromotionalPlanDefinition by CustomerType against ctype, but it compares PromotionSpecialty against the raw audiences parameter rather than audi. So the null-to-empty normalization of the audience is computed and then ignored. When audiences is null, the query compares PromotionSpecialty to null. That probably never matches stored rows whose specialty is an empty string, so the list comes back empty. A provider-side failure on the null comparison would also be swallowed by the catch and produce an empty list.

The fix is to compare PromotionSpecialty against audi in all three queries, so it mirrors what is already done with ctype. I'm not adding a separate null branch or moving the normalization into a shared helper. The local variable exists for exactly this purpose, and the three methods differ only in the ProductType code, so the same one-token correction applies to each. The cycle filter on Default.Sesion.CycleID, the ProductType codes, and the catch-all returning an empty list all stay as they are. Non-null audiences behave identically, because audi equals audiences in that case.

A test should seed plan definitions with an empty PromotionSpecialty for a given customer type and the current cycle. It should then check that each of the three methods, called with a null audience, returns those rows, and that passing "" gives the same result. It should also check that the rows are still filtered by ProductType and cycle.